PropertyItem exposes its value both through a Value property and through accessor methods that only wrap it, such as GetValue(), getPropValue() and GetKey(). Having several ways to read the same thing makes the API confusing and inconsistent across callers. These redundant accessors should go away, so that every reader uses the property directly.

In the PositionInfo colour handling, the code looks up property.BuyColor, SellColor, ProfitColor and LossColor with PropertyItem.Find. For each one it calls GetValue() twice, once for the ColorPair type check and once for the cast. In PropertyItem, GetValue() and getPropValue() just return Value, and GetKey() just returns Name. They add nothing. I want to delete those three methods, so every caller that still uses them has to switch to reading Value (or Name) directly. Here that means the four colour blocks. The same edit is needed in ControlLayout's dynamic properties, PropVal in ChartStyles, the charting callBacks, the app panel and the Builder header code. Other callers probably exist, and the build will list them once the methods are gone.

I am removing the wrappers rather than marking them obsolete, because a plain rename leaves no behaviour to keep. The results stay the same. The "is ColorPair" check still rejects null and other types, and colors.Add still uses property.Name. Since nothing observable changes, the code only needs to compile, and the existing colour-override behaviour should still pass its tests.